Several scripts compare game flags through a boxed `true` passed to a generic runtime equality helper, and that needs a language runtime dependency for what are really plain boolean checks. The goal is for these scripts to compare the flags directly. That drops the extra dependency and makes the conditions easy to read, with the gameplay behaviour unchanged.

In `escondido.Update`, I see `object obj = true` declared, and the BAJA part of the condition calls `Boo.Lang.Runtime.RuntimeServices.EqualityOperator(INICIO.BAJA, obj)`. Nothing else in the class needs that runtime, so the `using Boo.Lang.Runtime` line exists only for this one call. Going through the runtime boxes the value and uses dynamic equality for a check the compiler can do itself. I'm writing `INICIO.BAJA == true` and deleting both the local and the using. I keep the `== true` form rather than using bare `INICIO.BAJA` so the condition reads like the sibling scripts. This assumes BAJA is a bool, which the `INICIO.BAJA == true` comparison in ActivaPerroOn suggests. The INTER[55] and LinON parts of the condition stay exactly as they are.

Other scripts get the same treatment (Equipados, fade, Generar, Fires, HablaFarmer), and any leftover `True`/`yes` locals are replaced with literals. In HablaFarmer, `Habla` is compared as an int elsewhere, so there it has to be `== 1`. A test should check that the collider is disabled only when INTER[55] is 0, LinON is false and BAJA is true.